Clearing the data source list on the options currently logs off only the ExcludeCurrentDataSource placeholder, and the real data sources stay logged in after they are dropped. Clearing the list should log off every real data source and skip the placeholder, so no session is left open.

Today DataSourceListClear walks dataSourceList and calls Logoff only on entries whose DataSourceType equals ExcludeCurrentDataSource. That is the placeholder, which never holds a session. Every connected data source is then removed from the list while still logged in. The filter is simply inverted, so I flip the comparison to not-equal. I keep the per-item try block, so one failing Logoff still does not stop the others, and I update the comment so it describes the new rule. Inverting the one predicate is enough. There is no need to restructure the loop or add a separate logoff pass.

The test should build a plain BaseConnectionDataSource pointing at an absent file and call Load. I expect, though I need to confirm, that Load leaves it logged in. The test then adds it with DataSourceListAdd and clears the list. It should assert that IsLogged is false and that DataSources is empty, which pins down both the logoff and the clearing.